In the cheque date-range filter, one generic local named num1 holds first the from-year and then the to-year. The name says nothing about what it holds, which makes the date-building code harder to read and review. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the filter converts txtShYear1.Value to an int inside checked and stores it in num1. It joins that with the month and day controls into d1. Then it reuses num1 for txtShYear2.Value to build d2. The comment notes that a year outside the int range throws OverflowException, and the catch below logs it. Nothing is wrong with the logic. The trouble is only the name num1, which hides that the value is a year. The same kind of cleanup is going on in other forms, such as num/num2/num3 becoming quantity, price and percent.

I'll rename it to year and keep the single reused variable. Splitting it into two year locals is an option, but it isn't needed, since each value is consumed right away into its string. The checked conversions, the string format and the one-day push on the to-date all stay as they are. Any existing test on the d1/d2 strings and the overflow path should pass unchanged.